The setup view builds a multi-line summary of the fallback medium properties: sound speed, gas compression factor, kinematic viscosity and density, each with its localized label. Today each value is formatted with the shared numeric formatting helper's default behaviour. That default does not suit this read-only, newline-joined summary. All four fallback values should use the helper's alternative, non-default formatting mode, and they should use it consistently. The goal is that the summary reads correctly and matches how these values are meant to look in this context.

The getter collects lines into a list and joins them with Environment.NewLine. The first line is always the sound speed under GPP.f2f. The gas compression factor (GPP.f2g) is added for a gas without a compression coefficient or for the Other category. The && inside the || is intentional, as the existing comment says. Kinematic viscosity (GPP.PP32) and density (GPP.PP31) are added for Liquid or Other. Each value is converted with unit.FromDefaultValue and passed to NumericFormattingHelper.GetFormattedValue with only the value and the unit, so the helper's default for its remaining option applies.

That default is the problem. This text is a plain informational summary, and I want the other behaviour the helper offers. The helper probably has an overload or optional boolean that switches this, so I pass false explicitly at all four call sites. I still need to confirm in the helper exactly what false turns off. Writing a separate formatting routine for this summary would duplicate the helper's unit and precision logic, so I am not taking that route. Changing the helper's default is also out, because other callers probably rely on it.

The branching conditions, the m_UnitSelector lookups, the label localization and the join stay exactly as they are. Only the formatting argument changes. All four values must switch together, or the summary ends up with mixed formatting. A test should build fallbacks for a gas without a compression coefficient, a liquid, and the Other category. It should then check two things: the right set of lines appears for each case, and every value matches what GetFormattedValue produces with false for the chosen unit.